TimeMessageRecv.ParseData truncates incoming time messages. When a value contains '-' (negative numbers, dates, hyphenated text) or '=' (encoded data), the value is cut off or dropped at that character. Values should come through intact, so that only the separators between code, key and value split the message.

ParseData currently calls data.Split('-') and reads datas_t[0] as the code and datas_t[1] as the payload. Any further '-' inside a value produces more fragments, and everything after the first one is lost. Inside the loop, val.Split('=') has the same flaw. A value such as a base64 string with '=' padding keeps only the part before its first '='. The fix is to cap both splits at two pieces with the count overload, passing new char[] { '-' } and new char[] { '=' } with a limit of 2. Then only the first separator counts and the rest of the string stays in the second element. I could use IndexOf and Substring instead, but the count overload is the smallest change and keeps the existing indexing. I'll also reword the comment about '-' so it describes the new behaviour.

This leaves some edge cases alone. Input with no '-' still fails at datas_t[1]. An entry with no '=' still fails, and a repeated key still makes Add throw. Those comments stay accurate. The part of the method that splits the payload into entries also needs a look, because a delimiter that appears inside values would still break it. A test should parse a message whose value contains both '-' and '=' and check that the code and the full value come back unchanged.